The gas compositions form should keep Apply disabled whenever any single share is out of range (shown red), even if the shares still total correctly. Nothing pins this yet, so a regression could let an invalid composition reach the sensor.

The test opens each sensor's gas compositions form, checks that methane reads 96.5, sets methane to 96 and nitrogen to 0.8, and presses btnApply. I want a check before that edit. Setting tbWater to -0.5 and tbHydrogen to 0.5 cancels out, so the total stays where it was and only the range rule can disable Apply. I read btnApply.Enabled through MainWindowFixture.Field, inside app.Ui, and assert that it is false. Afterwards I set both fields to "0" so the later edit and Apply start from a clean state. That assumes they load as 0, which still needs a look. If they stay yellow after being reset, Apply would also send water and hydrogen as 0, which should be harmless.

Pressing Apply runs ApplyRefreshGasComps on a worker task, and that task reads each text box's BackColor and Text directly. The companion change moves those reads onto the UI thread through Invoke. The methane and nitrogen assertions made after Apply should keep passing.